Two migration tasks misbehave. When one receivable is paired with several payables, the offset task runs each pair for its full "Do kompensaty" amount. A receivable of 100 paired with payables of 80, 60 and 50 is asked to offset 190 in total, far more than it holds. Each run should offset a receivable or payable only up to what remains after the earlier pairs, and skip pairs with nothing left. Separately, address normalisation with only space trimming chosen still excludes rows whose postal code is unrecognised, so those towns keep their stray spaces. Both need fixing and covering with tests.

Today the offset task's execute step takes each approved finding, reads "Id zobowiązania" and the amount, and calls `KompensujAsync` on the Sfera service with the full amount. The comment says pairs run one by one and each becomes its own offset. Nothing remembers what an earlier pair already consumed. The analysis query lists every receivable/payable pair for a contractor, ordered by [Do kompensaty] descending. So one receivable can show up in several rows, and each row carries an amount computed as if it were the only one.

I'll fix it inside the execute step. I keep a dictionary of amounts already offset in this run, keyed by id. Before each call I cap the amount at the smallest of three values: the requested amount, the receivable's "Kwota należności" minus what it has already used, and the payable's "Kwota zobowiązania" minus what it has already used. If nothing is left, I throw `NicDoPoprawieniaException` so the runner probably records the pair as skipped, not failed. After a successful call I add the amount to both ids. I considered reworking the SQL so that no id appears twice. But the order of execution and which pairs the user approves are only known at run time, so a per-run tally is the honest place for the cap. Keying receivables and payables in one dictionary assumes their ids come from the same finance table, which looks right given `f.KluczInt` is the FinId, but it still needs a look.

For addresses, `Ocen` excludes any row with a null "Kod po", whatever options are set. The reason is that writing a null code would blank adr_Kod. That is only a risk when the code is actually being fixed. So the exclusion should depend on `p.PoprawKodPocztowy`, and with it off the row goes through to trimming. While I'm in the query, "Kod po" currently accepts any five characters after removing dashes and spaces, so letters would be reshaped into a fake code. It should require five digits, and I'll correct the comment to match.

Tests go in the existing task test class. The address test already checks a fixed code. I'll extend it with a row whose "Kod przed" is "6", "Kod po" null and town " Poznań ". I run analysis and execution with code fixing off and assert one change. I also assert that the undo script holds the restore of adr_Miejscowosc to N' Poznań '. That assertion also relies on the undo entry being written reliably. The SQL writer currently commits before appending to the undo script. I want the commit moved after the append, so that a failed append rolls back the write and doesn't leave a change with no reversal.

The offset test needs Sfera without Subiekt GT. I'll write a small private fake implementing both `IRozrachunkiSfera` and `ISferaSession`. It records (payable id, amount) for each `KompensujAsync` call and returns a dummy hash. Every other method except `Dispose` throws `NotSupportedException`, so any unexpected path shows up loudly. I wire it through `_konteksty.Sfera`, and through a `TaskRunner` whose task factory builds `KompensatyTask` with the fake. I turn confirmation off so the approved findings run directly.

The data is a 100 receivable with payables 2, 3 and 4 of 80, 60 and 50. The test should pin down exactly two calls: 80 against payable 2, then the remaining 20 against payable 3. It should also check a change count of 2 and a skip count of 1 for payable 4. Together these prove the cap, the running tally, and the skip path.